When a scene's text controller lists a translation key that the language file does not contain, asking it for formatted text goes wrong instead of giving the usual "NO TRANSLATION" placeholder. A key that is listed but missing from the file should fall back to that placeholder, so a gap in translations stays visible rather than breaking the text.

In LanguageScriptController, the lookup walks translationKeys. When it finds a match it overwrites retVal with whatever languageManager.GetTranslation returns. For a key that is listed on the controller but absent from the loaded file, GetTranslation probably returns null. That null replaces the default retVal, which is probably "NO TRANSLATION", since that is what a caller sees when the key is not listed at all. GetTextFormatted then works on null and probably throws or gives an empty result. I will keep the existing default whenever GetTranslation returns null, using a null-coalesce onto retVal. I prefer this to putting a placeholder inside the language manager, because each controller already owns its own fallback text.

A language that is present in the file but padded empty still returns an empty string, not the placeholder. Only null falls back. In the existing test I will add "gone" to translationKeys and leave it out of the XML. Then, with French active, I will assert that GetTextFormatted("gone", ...) returns "NO TRANSLATION". The existing empty-string assertion for "half" still holds.